The event hub still offers trigger methods for the monsters-enabled, weapon-change, ability-change and item-gained events, even though nothing in the game seems to fire them any more. These dead entry points clutter the hub and suggest that behaviour exists when it does not. Retire them so that the hub lists only the events the game actually raises.

GameEvents is a MonoBehaviour that pairs each event field with a small public method. The method checks the delegate for null and then invokes it, as TrapKilled, LevelChangeTo and ItemUsed do. Four of these wrappers appear to have no live callers: MonstersEnabled, WeaponChange, AbilityChange and ItemGained. Keeping them gives the false idea that weapon or ability switching still sends notifications. I plan to delete the four wrappers and leave all the others in this block as they are, including LevelChangeTo, CallDeathEvent and ItemUsed. Before I do, I need to search the project for calls to these methods, since the wrappers are public and other scripts, prefabs or UnityEvent bindings in scenes could still reach them.

The backing event fields, monstersEnabled, weaponChangeEvent, abilityChangeEvent and itemGained, probably also lose their purpose once nothing can raise them. That applies to their delegate types too, if they are declared here. Any listeners elsewhere that subscribe to them would compile but never run. Those subscriptions belong in the related cleanup in other files, and each one still needs a check to see whether it is now dead code. The simplest test is that the project compiles with no references left. A play-through should then show that weapon switching, abilities and item pickup work the same as before.